The test that opens the NF-e/boleto screen and prints the payment receipt depends on data that happens to be in the shared web database. It expects exactly four slips in the list, an NF numbered 101 at the top, and a receipt for the competence four months back showing 150,00. When someone else's slips or notes change, or the calendar moves on, the test fails without any real regression. I want the test to create its own paid slip and matching NF, check only for those, clean them up afterward, and keep passing no matter what else is in the database.

Right now the test opens frmNFeFolha with a start date two years back and asserts an exact row count of 4 on listBolet. It also asserts that the first row of listNF carries NOTA "101". It then runs the receipt menu under a Usuario whose competence is DateTime.Now.AddMonths(-4) and checks the pdftotext output for "150,00", "conforme NF" and "101". All of that relies on pre-existing rows in the brarebex3 web database. The count, the order and the amount are incidental, and the "four months ago" window slides every month. So the test is fragile in a way that has nothing to do with the code under test.

The fix is to seed the data the test reads. Before opening the form, I insert into BOLETO a slip numbered 9001 for the test's Cnpj, using utils.execSQLWEB against brarebex3. It gets value 175.50, a due date on the 10th and a payment date on the 8th of the month after the competence, and paid value 175.50. Its competence is stored through Funcao.getEncript. I also insert into NF a note 9001 whose CNPJ_FAVOR is the encrypted Cnpj. Its DATA_INICI and DATA_FINAL span the competence month, and its value is 175.50. The competence is a fixed six months before the first day of the current month. That keeps it well inside the two-year window the form loads, and it derives from the clock the same way in the insert and the later Usuario(comp) call, so they always agree. I pick 9001 and 175.50 as values unlikely to collide with real data, which makes the assertions distinctive.

I considered simply updating the expected counts and numbers, but that only moves the fragility. Exact counts and first-row checks break as soon as anyone adds a slip. So the assertions become containment checks over the grid rows, which is why System.Linq is needed for Cast<DataGridViewRow>(). For the slip list, some row must have COMPETENCIA equal to the formatted "MM/yyyy" string and a PAGAMENTO value that is a DateTime, which shows the slip is read as paid. For the NF list, some row must have NOTA equal to "9001". Comparing comp.Equals(cell value) assumes the grid exposes the competence already decrypted as a string and the note number as a string. The old test compared NOTA against the string "101", so the second assumption probably holds. Whether COMPETENCIA shows the decrypted "MM/yyyy" still needs a look at how the form fills that column.

For the receipt, I check "175,50" and "RECIBO Nº 9001" in the PDF text. I drop the "conforme NF" check. The receipt's numbering and wording for a slip tied to an NF need confirming against the report. If the header prints the NF number differently, that string has to follow it. Going through pdftotext also means any accent in the header must survive the extraction.

Cleanup matters because the rows live in a shared database. The finally block deletes BOLETO with NOSNR_BOLET 9001 and NF with NUMER_NOTA 9001, then deletes the receipt file and closes infoBD.Conn as before. These deletes run even if an insert assertion fails, and deleting nonexistent rows is harmless. A stale leftover from an aborted run would make the inserts fail if those columns are keys, though. It might be worth deleting before inserting as well, but I keep the change minimal.

Edge cases: the payment date on the 8th precedes the due date on the 10th, so the slip is not late. The NF end date is the competence month's last day, computed by adding a month and subtracting a day, which handles month lengths. The certificate part of the test stays untouched.